When the app settings supply both a "Skin" and a non-empty "CustomCSS", controls ignore the custom stylesheet: the configured skin overwrites it when the model is constructed. A custom CSS configured in app settings should take precedence over the skin for every control model.

In this constructor I read the app settings, assign CustomCSS when the key is present, and only then assign AutoFormat from the "Skin" entry. Setting CustomCSS to a non-empty value resets AutoFormat to Skins.None, but the unconditional skin assignment that follows replaces it. So the configured skin always wins and the custom stylesheet is lost. The fix is to swap the order: assign the skin first, then CustomCSS. A non-empty CustomCSS then leaves Skins.None in place. I keep the reset logic in the setter and don't add a special case for the skin read. The same ordering bug appears in the other model constructors, so each one changes the same way.

The "Skin" key is still read without a presence check, so a missing key still throws. When CustomCSS is absent or empty, the skin should still apply. Some models end up at Custom rather than None, so a test should build each model in an isolated config that holds both keys and pin the exact value each one reports.